Source and destination key fields in the EDI mapping tables are stored and read under type codes that do not match the key field types of the mapping relationship settings. There, 1 means the source bill's primary key and 2 means the target bill's primary key, with 0 to 4 all in use. This service still treats 0 as source and 1 as destination, so it can pick up the wrong fields. Source and destination field maps must follow the settings' meaning.

Today, when this service builds the base-data map result, it fills SourceMapFieldDic from IntegrationInitHelper.GetFieldMap with "0" and DestMapFieldDic with "1". The two temp-table routines that copy the table into a temp table each fetch their destination field map with "1". In the settings' numbering, "1" is the source bill primary key, so these routines currently read what the settings call source. I am changing the codes in the helper that writes FKEYTYPE in T_BAS_BILLKEYFIELDEDIMAP from 0/1 to 1/2, along with its documentation. Every reader in this file has to move with it: source becomes "1" and destination becomes "2". Otherwise reads and writes drift apart.

I could leave the stored values alone and translate inside GetFieldMap. That would keep two numberings for one column, and anything reading the settings would still disagree. Using the settings' codes throughout is cleaner. One open point is rows already written with the old 0/1 codes. They would now be read as the wrong type, so I still need to check whether existing data needs migrating or regenerating. Other callers of GetFieldMap elsewhere in the project also need a look for hardcoded "0" or "1". A test should create map fields and then check two things. GetFieldMap with "1" should return only source fields and "2" only destination fields. The temp-table paths should resolve columns through the destination map.